The test project has grown several private copies of the same "poll a condition until it holds or time runs out" helper. J47_TickStoreTests has WaitFor, which another test class borrows across class boundaries. There are two Until variants with different timeouts and sleep intervals, and more helpers built on loops counted in iterations or timed with DateTime. The waits behave slightly differently from one test to the next and are hard to keep in step. All of them should share one bounded-wait behaviour, with the current timeouts unchanged.

In J47_TickStoreTests, WaitFor is internal and static. It sleeps 10 ms while the condition is false and the Stopwatch is under 5000 ms, then returns one more evaluation of done(). Another test class calls J47_TickStoreTests.WaitFor directly, so that class depends on J47's internals. The queue tests carry their own Until (5000 ms, 10 ms sleep). The scheduler tests have an Until with an 8000 ms default and a 20 ms sleep. One WaitFor counts 500 iterations of 10 ms. Two Eventually helpers compare DateTime.UtcNow against a deadline and assert inside the loop. The timeouts are mostly the same, but the code is copied and a little different each time.

I'll add one internal static class Wait in the test namespace with Until(Func<bool> condition, int ms = 5000). It polls every 10 ms, returns true as soon as the condition holds, and returns false once the elapsed time passes ms. I'm deliberately not rolling J47's WaitFor into it unchanged. That version re-evaluates the condition one last time after timing out, which counts a late success as a pass and calls the predicate an extra time. A plain true/false result is clearer. Keeping the assertion in the caller also lets the Eventually helpers keep their "timed out waiting for …" messages.

Every call site moves over. The scheduler tests pass 8000 explicitly so their longer window stays, though their sleep becomes 10 ms. The seconds-based Eventually passes seconds * 1000. The cross-class reference to J47_TickStoreTests.WaitFor becomes Wait.Until, so J47's helper can be deleted. Any Stopwatch or Threading usings left unused afterwards should be checked. No new test is needed; the existing tests exercise the helper, and their assertions on counts, bars and states must still pass.